Screenshot filenames use a 12-hour clock, so a shot at 2 pm and one at 2 am on the same day get the same name, and the later one overwrites the earlier. Each screenshot should also stop leaking its texture into memory.

CreateScreenShot builds its filename from DateTime.Now with the format "dd.MM.yy_hh.mm.ss". The lowercase hh is the 12-hour hour with no AM/PM marker. Morning and afternoon captures at the same clock time therefore produce identical names, and WriteAllBytes silently replaces the older file. Switching to HH, the 24-hour hour, makes the name unique to the second across the whole day without changing its length or layout. I prefer that to adding a "tt" designator, which could be localised and would change the name's layout. The coroutine also creates newTex for every capture and never frees it. Unity textures are not reclaimed by the garbage collector, so repeated screenshots pile up. Once EncodeToPNG has returned the bytes, the texture is no longer needed, so I destroy it right there, before the file write.

Two captures in the same second still collide, but that was true before too. The folder still is not created here, so a missing folder still throws. A test should pin the HH format with an afternoon time, and check that the texture is gone after encoding.